In the exported sales file, the issuer and recipient CEP fields lose their leading zeros. A CEP such as 01001000 comes out as 1001000, which is only seven digits in an eight-character field. Postal codes for São Paulo and other regions that start with zero are therefore wrong in the output. Both CEP fields should always be written as the full eight-digit code, with leading zeros kept.

In the sales header record, CEPEmissor and CEPDestinatario are turned into text with a plain ToString() and then passed to ManipuladorDeDados.FormataDado with a width of 8. They are probably stored as numbers, so any leading zero is gone before formatting starts. The expected output in the test shows that after spaces are stripped, 1001000 is all that remains. That suggests FormataDado pads with spaces or aligns the text without zero-filling. I don't want to change FormataDado itself, because every other field goes through it and numeric fields like DiasPagamento might depend on its current padding. The smaller fix is to apply PadLeft(8, '0') at the two CEP call sites before the value reaches FormataDado.

A value that already has eight digits is unchanged. A value longer than eight digits is not shortened by PadLeft, so the outcome depends on whatever FormataDado does with it, which is the same as now. A zero CEP would become 00000000, and I need to check whether that is acceptable for the Obrigatorio fields. The sales test assertion should expect SP|01001000 and SP|01310100 in the record-02 line.